The dedicated server table falls out of step with the game engine. It should start games and rounds the way the engine now expects. After a round ends, it should start the next round by itself. Otherwise networked tables stall between rounds or no longer build.

Right now ServerTable calls gameEngine.StartGame(players, ruleSet, this) and, three seconds after a round ends, gameEngine.StartRound(). The engine's start calls probably now take extra boolean arguments, so the server has to pass them. On a headless server table those options should be off, so I pass false for both in StartGame and false in StartRound. I still need to check in GameEngine what each flag controls and confirm that false is right when nobody plays locally.

The other issue is in the end-round handler. It starts the StartNextRound coroutine only when msg.gameState equals GameState.Reconcilation. The state that signals a finished round is probably GameState.EndOfRound, so I compare against that. Game-over states must still not trigger a new round, and I should check that Reconcilation is not reported anywhere else. A test should play a round on a server table and confirm that exactly one new round starts after an EndOfRound message and none after game over.